When the program looks up a project support by name to get its id, it can return the wrong support. Another support that shares the same revision number also comes back, so the picture or data can attach to the wrong record. The lookup should return only the latest revision of the named support.

The query built into `foto` selects `id_soporte` from `gstpr_iso_sop_soportes_proyecto` by revision only. The subquery finds the highest `revision_del_soporte` for `nombre_soporte`, but the outer query then matches every row in the table with that revision number, whatever its name. If two different supports both sit at, say, revision 0, the data adapter gets several ids. Whichever row the code reads next may belong to another support. The cause is that the outer query has no name filter.

The smallest fix is to filter the outer query on `nombre` as well, passing the name through `EscaparSql` as the subquery already does. I could join or sort by revision with a limit instead, but keeping the current MAX subquery shape changes the least. Duplicate rows for the same name and revision could still return more than one id. That probably needs a separate look. A test should create two supports at the same revision and check that the lookup returns only the named one's id.